The free-chips award button no longer builds. It still uses old names for the FTUE state, for playing a rewarded video, and for the "ad finished" result, and these no longer match the video ad manager and persistent data API. It should build against the current API and keep working the same way. Until the first big spin is done, the button shows as ready. When an ad is available, it plays one. Only a fully watched ad triggers the collect effect and saves the time.

AwardButton uses three names that the current API no longer has. It compares the FTUE state against FTUEState.First_Spin_Stopped. It starts the ad with PlayV4VCAd. It checks the callback result against VideoAdResultEnum.Complete. VideoAdManager now has PlayVideoAd, which takes a config id and an Action<VideoAdResultEnum>, and its enum values are COMPLETED and FAILED. The FTUE states live under PersistentDataManager.FTUEStates, and BIG_SPIN_COMPLETE is probably the point that matches "first spin stopped". StoreVideoAdButton already follows this pattern, so I'll point AwardButton at the same names. I won't add old-name aliases to the manager, because that would keep two vocabularies alive.

The FTUE check uses >=, so it depends on the order of FTUEStates. I still need to confirm that BIG_SPIN_COMPLETE sits after the earlier intro states, or the "always ready before the first spin" rule will flip. The manager has no ad network, so IsV4VCAdAvailable is always false and AwardButton takes its else branch. If PlayVideoAd is reached some other way, it reports FAILED at once. In that case OnVideoAdComplete must neither play the chip animation nor write freeChipsTimeKey. Tests should cover three things. Before BIG_SPIN_COMPLETE, the button shows ready with no ad. A FAILED result leaves the blob time unchanged. A COMPLETED result plays the collect animation and saves the time.